The demo program exercises object creation through wrappers, but only for GlobalAM. The game's language data has no coverage. Nothing shows that a language table can be created from managed code with its name and string array set and read back. Nothing shows that GlobalLanguage's static table list can be read, extended and replaced, or that GetCountString returns the right count for a named table and raises an Il2CppException for an unknown name. The demo should show all of this running against the real runtime.

Right now the demo's object-creation section builds a GlobalAM and prints its pointer, and then stops. I want GlobalLanguage created the same way. After that I want new jobs: build two LanguageFilesText tables, "menu" and "dialog", with object initializers that set name and strings, and print each one back. The existing Lines helper turns the Il2CppStringArray into something string.Join can use, so I reuse it and don't add another.

Next I read GlobalLanguage.languageText after class init and print how many tables it has. The initial count is whatever the game's static constructor leaves, so I print it and assert nothing about it. Then I add my two tables and call GetCountString on each name. The unknown name "credits" is the edge case. I expect the native method to throw, and that should surface as an Il2CppException. I catch it and print the message the same way the null GameObject job does. Last, I replace the whole list with a fresh Il2CppSystem List holding one "menu" table that has one string. I read back the count, the first table's name and the new GetCountString value. That proves the static setter writes through and the method sees the new list.

The accompanying tests should pin down several things. Names and strings round-trip, including null. New objects carry their native class pointer. The replaced list keeps its pointer identity. Counts are per table, and an unknown name raises Il2CppException. The tests also set languageText to null, so their ordering and shared static state probably need a look.